Calculation validation reports a false inconsistency when a fact's value rounds up across a power of ten. For example, NetAssets of 9960 with decimals -2 should round to 10000 and match Assets of 10000, but the sum check fails. Valid filings must not be flagged.

In InstanceValueItem the value is written in scientific form and split into its leading digit, its remaining digits and its exponent. The digits are rebuilt as "0.ddd", rounded to the precision, and formatted with "e27". The result is then rebuilt using the original exponent, split[2]. That is right only while the rounded mantissa stays below 1, where its own exponent is -1. When 0.996 rounds up to 1, the formatted exponent becomes 0 and the rebuilt value is probably a factor of ten too small, so 9960 comes back near 1000 instead of 10000.

Rather than special-casing a rounded value of exactly 1, I add the rounded number's own exponent plus one to split[2]. This gives split[2] in the normal case and split[2]+1 after a carry. The negative-value handling that follows stays as it is. The test should pin down the carry case: 9960 at decimals -2 against a sum of 10000 at decimals -3 must give no calculation errors.